The keyboard tab cannot show the right characters for an installed layout. Key-to-character lookup only works with single-byte ASCII/ANSI output, so accented, non-Latin or other Unicode characters are wrong or missing. Each key should show its real Unicode character for the layout the user picks.

Today modKeyboard declares only ToAsciiEx and GetKeyboardState. ToAsciiEx writes its result into a byte buffer, so it can only produce single-byte characters. For many layouts in the keyboard list, a key's real character cannot fit in that. The list already holds each layout's handle, so the missing parts are a Unicode translation call and a way to get the scan code a key has in that layout. I'm declaring ToUnicodeEx with CharSet.Unicode and MapVirtualKeyEx next to the existing import. I follow ToAsciiEx's style and pass the layout handle as an Integer.

ToAsciiEx stays, since other callers may still rely on it. The keyboard tab code still needs a look so it can use the new calls. It has to get the scan code from MapVirtualKeyEx, then translate the key with the layout's handle. It also has to cope with the return value: a dead key, no character, or more than one character. A test should pick a non-Latin layout and check that a known key shows the expected character. It should also check that an ordinary US layout still gives the same letters as before.